Several town and map behaviours that players notice have no coverage, so a regression in any of them would go unseen. Potions dropped on the map should be cleared by resting. Wares and repairs the player cannot afford should be unselectable, and a click should do nothing. A full inventory should take no wares or stored items, and a full storage should take nothing more. Selling a category should keep the herbs an active quest needs unless that toggle is off. Add-on costumes should stay locked without their files, even if a save unlocks them. A flagged NPC spawner should follow its flags.

The map object tests already drive the game through the run harness: they open NPC menus with `Open`, click slots with `Click`, call methods by name, and read fields with `PlayerRun.Field`. The rest test checks HP and the audio log, and the debug item test finishes with `Clean(run)`. None of the tests reach the edge cases these menus are meant to guard. I want each behaviour pinned by observable state such as money, inventory contents, storage count, scenario objects and button interactability, not by internals.

For the rest, I extend the existing test rather than write a new one, since it already reaches the point just before `UI_Rest.Click_OK`. I open the inventory with I, right-click slot 7 so a potion drops, and close the inventory. Then I assert that a `MapItem` exists before resting and is gone afterwards. The comment explains why that object exists, so a later reader knows it is the potion.

For affordability, I set `Game.Money` to 40 and open the shop. The single `UI_ShopEntry` must have a non-interactable `m_Button`, and its price text must be coloured (255,128,128). For repair, I equip a weapon with `Wear` and set money to 5, then click slot 0. The all-repair button must be disabled, durability must stay at 40, money must stay at 5, and SE0050 must never play. That last check matters because a click that silently spends nothing but still plays the sound would still be wrong. A small `Button` helper keeps the `m_Button` lookup readable.

For capacity, I fill the inventory with item 130 and put one item in storage. The shop entry must be disabled. In the storage menu, I first assert that slot 97 really is of type STORAGE, so the test does not click the wrong slot if the layout shifts. Then clicking it must leave 90 inventory items and the single stored item. I then fill storage and click inventory slot 7, after calling `OnPointerExit` on slot 97 to clear any hover state. Nothing must move, and storage must stay at 150.

The quest herb case starts quest 100 through `ExecNPCMenu` and adds three herbs (130). With `IsNotSaleQuestItems` true, selling the collectables row (index 2) must keep two herbs and bring money to 105. Switching the row's toggle off and selling again must remove every herb and reach 115. With nothing left to sell, the row's CanvasGroup alpha should then be 0. I am relying on the row order being consumables, equipment, collectables, and I note that in a comment.

For costumes, I set `m_IsUnlockCostume` entries 1, 4 and 5 to true, go back to the title through the pause menu, and load save slot 0. After loading, only 0–2 may read as unlocked and 3–5 must not, with three entries in the costume menu. This shows the add-on slots are rejected on load while the save's normal entries survive. The spawner test adds an `NPCSpawner` gated on flag 45 and toggles the flag through `GameManager.SetScenarioFlag`. `NPC_500` must be absent, then present, then absent again, which also covers despawning. Each new test ends with `Clean(run)` like the others. These tests assume the current behaviour is correct; any that fail point at a product fix rather than a test change.